The administrator's main form no longer builds. A namespace called Exception now exists under Autodesk.Map.IM, and other code already imports it. Inside the Autodesk.Map.IM.Administrator namespace, the bare name Exception in the form's catch clauses no longer refers to the system exception type. The form's import of ConnectionIdentifier also needs to match what that name now is. The form should compile again and behave as before: every menu and event handler still catches any failure and routes it through HandleException, falling back to the exception dialog.

Nearly every handler in this form follows one pattern: do the work, then catch (Exception ex). HandleException is given the application and the menu item's text. If it returns false, ExceptionDialog.Dialog.ShowExceptionDialog is shown. The form works on label definitions, domains, topologies, conditions, templates, jobs and the form designer. A few handlers differ. One reports against the connection's document. One rethrows exceptions it does not accept and treats the accepted ones as a lost connection.

The cause is C# name lookup. The code sits inside namespace Autodesk.Map.IM.Administrator. A simple name is looked up in that namespace first, then in Autodesk.Map.IM, and only after that through the using directives at the top of the file. Now that Autodesk.Map.IM holds a namespace named Exception, which the new Construct and wizard files import with using Autodesk.Map.IM.Exception, the bare Exception in every catch clause resolves to that namespace. The catch clauses then fail to compile. The existing reference to Autodesk.Map.IM.ExceptionDialog is fully qualified and is a different name, so it is not affected.

I could add an alias such as Exception = System.Exception, but placement matters. A compilation-unit alias is consulted only at the outermost level, so the Autodesk.Map.IM.Exception namespace would still win. The alias would have to sit inside the namespace declaration, which is easy to miss or break later. Writing System.Exception in each catch is explicit, does not depend on where directives live, and matches the new Split code, which already uses catch (System.Exception ex). I'll qualify each catch clause and leave the handler bodies alone, so the HandleException calls, the captions passed to them, the dialog fallback and the rethrow path all stay exactly as they are.

The ConnectionIdentifier import is a separate fix. The current directive treats Autodesk.Map.IM.Data.Provider.ConnectionIdentifier as a namespace. It is probably a type now, and a plain using cannot name a type. Switching to using static brings its static members and nested types into scope, so whatever the form uses from it unqualified should keep resolving. I still need to check which members the form relies on and whether any of them clash with names from the other imports. using static also needs C# 6, so I should confirm the project's language version allows it.

There are edge cases in the catch ordering. One handler around condition deletion first catches a more specific exception and shows it in a MessageBox before the general catch. The general catch has to stay last, and System.Exception keeps that order valid. throw new NotImplementedException() and EventArgs.Empty are different names and are unaffected. I should still search the whole form, including the parts I am not editing, for any other bare Exception: a throw new Exception, a typeof, a parameter type or a local. Each of those breaks the same way. The same search is probably needed in the other files of the Administrator namespace, and anywhere else under Autodesk.Map.IM that uses the bare name.

The main check is that the project compiles. Beyond that, a test should confirm that a failure raised inside one of these handlers, for example dropping a label definition, still reaches HandleException with the menu text as the caption. It should also confirm that the exception dialog appears when HandleException returns false. For the metadata-loaded handler, the test should confirm that unaccepted exceptions are still rethrown.